The payment validators switch on a mix of PaymentType member names that do not agree with each other, such as V1ter, ForeignPostal, Sic, Dta and QrOnQr. Charge-bearer validation should be keyed to the current, meaningful payment types, so each rule applies to the intended kind of payment.

Right now the charge-bearer validator treats V1ter as the one type where a missing charge bearer is fine but any value must be one of BorneByDebtor, BorneByCreditor or Shared. ForeignPostal and Sic must have a charge bearer, restricted to the same three codes. Those names clearly belong to an older naming scheme. The other validators and the type determination logic are moving to Domestic, DomesticForeignCurrency, Sepa, International, Cheque, Isr, PostalIs, BankIs and DomesticQrIban.

I map V1ter to DomesticForeignCurrency and map ForeignPostal and Sic to Cheque and International. The account validator uses the same mapping, so the files stay consistent with each other. I keep the logic as it is and only rename the case labels. I also update the comment so it no longer names V1ter.

Tests should pin down three cases:
- A DomesticForeignCurrency payment with no charge bearer passes.
- International and Cheque payments fail when the charge bearer is missing.
- An unknown code is rejected for all three types.

How other payment types, such as Domestic or Sepa, are handled falls outside these cases. That behaviour still needs a look.